Across the data-access layer, several parameter and local names are misspelled or misleading. In the login-log batch delete, the parameter is spelled "logindIds". We want the names corrected so the code and its doc comments read clearly, with no change in behaviour.

DeleteLoginByLoginIds takes a comma-separated string of ids, spelled "logindIds" in both the signature and its XML param comment. It treats null as empty and splits on commas. It trims spaces and single quotes from each piece and keeps only the pieces that int.TryParse accepts. Renaming the parameter to loginIds changes nothing in that logic. The param tag has to change too, or the doc comment will no longer match the parameter.

A C# parameter rename can still break callers that pass the argument by name, as in logindIds: "...". Any such call sites need a look and an update. The same cleanup touches other DAL classes, such as CheckUser's userId, the accessory and sysFun spellings, and the departInfo locals. Those renames are also meant to be purely cosmetic. A test should confirm that input like "'3', 7,x" still yields ids 3 and 7 and that null still deletes nothing.